The CGRK (purchase receipt) bill list form no longer compiles against the shared toolbar code. It still refers to English-named grid buttons such as EditCopy, FilterClear, FilterSet, FilterSelectAll, FilterReverse and Excel. The shared toolbar enum now uses Chinese member names, and other forms have already switched to them. The form also hardcodes the EAI server address that it passes to the U8 integration on every "生成用友单据" run. Deployments must be able to point at their own EAI endpoint without a rebuild. The form should build again and read that address from the application configuration.

Right now the toolbar setup adds six grid buttons through BizToolBar.AddButton(barMain, ToolBarButtons.X, grdList), using the old English enum names. The grid overload of AddButton takes the enum value, labels the button with its ToString(), and routes clicks to a shared GridAction switch. That switch knows the Chinese members, among them 取消过滤, 过滤, 全选, 反选 and 导出EXCEL. So the fix is a direct rename to the matching members, keeping the order and keeping grdList as the target. The labels users see will now be those Chinese names.

The file also has `using Model.Basic;`. I expect nothing here still needs it, so I'll drop it. If the build complains, I'll restore it.

The hardcoded EAI URL in the try block that calls CommonUF.EAI.BizCommon.Init is the second problem. I'll read it from ConfigurationManager.AppSettings["EAIUrl"] and fully qualify the call so no extra using is needed. One choice would be to keep the old address as a fallback default. I'd rather not bake a host into the code, because a wrong default silently posts to the wrong server.

The edge case is a missing key, which makes the value null. I still need to check what Init does with null; probably it fails inside the try and surfaces through the existing catch. The app.config of the host executable needs an EAIUrl entry, and deployment notes should mention it. The 刷新, 审核 and 弃审 buttons that use MyRes images and text are left as they are.

To test, build the project. Then open the form and click each of the six grid buttons to confirm copy, filter, clear filter, select all, invert selection and Excel export act on grdList. Run "生成用友单据" once with the key set, to confirm it reaches the configured endpoint. Run it once with the key absent, to confirm the failure is reported rather than crashing.